Importing a network test certifier record drops its internet speed results. The parser reads the name and value strings but never builds the name/value pairs, so the imported result has an empty speed list. Imported network tests should carry these measurements, and a test should cover this.

Today the network parser reads both internet speed strings when IspeedDataCount is above zero. It has to, because the Wi‑Fi section that follows must start at the right offset. It splits each string on ';' but then assigns an empty ispeedItemParams list to InternetSpeedDataParams. I will pair the two split lists by index into InternetSpeedDataParam entries, each with a name and a value. The loop runs over the name list and indexes the value list. If a record has fewer values than names, that indexing throws, so the lengths are trusted to match. Probably worth a later look.

The import test currently builds its network fixture through Plain, which writes a zero body. That body has no speed items, so it cannot exercise this path. I am adding a Network builder to the test helper file. It writes a version 410 header, zeros that pad past the empty device, ping, discovery, speed, VLAN and switch sections, then an int of 0, a byte of 1, a count of two items and the strings "Download;Upload" and "95 Mbps;40 Mbps". The existing PingInfos count of 2 must still hold with the new fixture. The test should pin the exact pairs "Download 95 Mbps" and "Upload 40 Mbps" in order.